Single-word button commands in the game scene are ignored whenever any key is still registered as held, so players can't trigger them reliably while keys are down. They should fire whenever the command matches a known button, whatever the held-key state.

In the command handler, a one-word input that matches a key in `buttons` only invokes its action if `Input.keysHeld.Count == 0`. That extra guard makes the command a no-op while any key sits in `keysHeld`. So typed or spoken button names silently do nothing unless the held-key set is empty. I'm dropping that condition so the match on `words.Length == 1` and `buttons.ContainsKey(words[0])` is enough. Multi-word tile and cell commands go through the earlier branch and are unaffected. I should probably check whether `keysHeld` was guarding against double-firing from somewhere else.

While in this file, the won-tiles listing calls `Shown(wonTiles[tile])` twice, once to test for null and once to build the string. I'll store the result in a local `winner` and reuse it, which avoids the repeated call. A test should confirm a button command runs while `keysHeld` is non-empty, and that the won list is unchanged.